Items that fall to the ground are invisible in the game. When a monster dies and drops loot, or another player drops something, the server reports it, but the world shows nothing, so the player cannot see what dropped or where. Items dropped on the ground should appear on their tile with the right model. Excellent, ancient and high-level items should glow as they do in the original client. Items should disappear when the server says they are gone or when the hero changes map. Without this, looting cannot be done by sight at all.

The game scene today listens to the network manager for objects added, players added, objects removed, walks and animations. It builds walkers for monsters, NPCs and players, and it replays what is already in view when a world is entered. Nothing in it deals with items on the ground. The network layer now raises an ItemsDropped event carrying ItemDrop records and keeps an ItemsOnGround map, which I'm adding alongside. The scene needs to turn those into objects in the world.

The rendering side is ready for this. ModelObject is gaining an item model path resolved from group and index, excellent and ancient flags, and a list of item effects that update and draw themselves. I can rely on a DroppedItemModel whose SetItem takes the group, the index, the level and the two flags. The scene only has to decode the first two item bytes: the group is the high nibble of byte 0, and the index is the low nibble of byte 0 shifted above byte 1. ItemDetails gives me the level, excellent and ancient values. I could make drops walkers and reuse TryGetWalkerById, but items don't walk and aren't walkers. A separate dictionary from id to DroppedItemModel in the scene is simpler, and it lets removal find an item by id.

Placement uses the tile center, (X + 0.5) times TerrainControl.TerrainScale, with the height taken from RequestTerrainHeight. Many items on one tile would look identical lying the same way. So I turn each one by its id modulo 8 times an eighth of a turn, which is deterministic and needs no state. I log each drop with its model path and level, which helps when a model file turns out to be missing.

Edge cases first. A drop can be reported again for the same id, so I remove any existing item with that id before adding the new one. The handler runs on the main thread through ScheduleOnMainThread, and World may be null at that point. In that case I stop, since there is nowhere to put the item. The server uses the same removal message for items as for walkers, so OnObjectsRemoved also calls RemoveItem(id). A missing id is a no-op. RemoveItem takes the item out of the world and disposes it. When the world changes, the old world is disposed with its objects, so I clear the dictionary there instead of removing items one by one. Otherwise stale entries would point at disposed objects.

Beyond the handler, the scene subscribes to ItemsDropped next to the other events and unsubscribes in Dispose, so a disposed scene doesn't keep receiving drops. On entering a world it replays ItemsOnGround the same way it replays ObjectsInView, so items that dropped before the scene existed still show. The class summary should mention items on the ground too.

A test should inject a raw drop packet, for example a Jewel of Bless at a known tile. It should then assert that a DroppedItemModel appears in the world and reaches the Ready state, which proves the model path resolved and loaded. A removal packet for that id should make the item go away. Together with an injected player carrying equipped items, one test can check both that worn items glow and that ground items come and go.